When a customer is deleted from a paged customer list, the loaded page just drops that entry. No customer from the next page moves up, and the paging state goes stale. If the deletion empties a later page, the user is left looking at an empty page. The list should refresh to reflect the real data after each delete.

Right now, after deleting the customer and trying to delete its fortune-reading notes, the code calls Customers.Remove(customer) and selects the first remaining entry. Nothing is re-queried. A full page then shows one fewer row even though a customer on the next page should move up. HasNextCustomerPage probably still reflects the old query. Deleting the last customer on page 2 or later leaves an empty page with the user stranded on it.

I'll call LoadCustomers() instead, so the page and its paging state are rebuilt from the store. If the reload returns nothing and CustomerPage > 1, I step back one page and load again. Selection and the status message stay as they are. When a reloaded search comes back empty, LoadCustomers probably switches to the sample fallback, so the existing test that expects an empty list needs to check CustomersAreSampleFallback instead. A new test should delete from a full first page when there are 101 customers. It should assert the page still holds 100 and that HasNextCustomerPage is false.